The test suite's helpers for watching what the game draws and for sampling its state after every update currently live only in the world-map/level-flow helpers, which install their own second set of draw and update hooks. Other test classes can't use them without going through that class. Several test classes also flip trial mode off and back by hand, and one keeps a private copy of that wrapper. Setting a misspelled field fails with an unhelpful null error. I want these helpers shared from the common test base, with a clear missing-field error and a single place to run a test outside trial.

The shared test helper already hooks the game through Harmony. It has a prefix on the sprite-batch string draw and on the texture draw, which records into the `drawn` dictionary that a text or texture name appeared. It also has an update postfix that drains the `work` queue and counts `frames`. Meanwhile the flow helper class runs its own Harmony instance. It patches `SpriteBatch.Draw(Texture2D, Vector2, Color)`, `DrawString(SpriteFont, string, Vector2, Color)` and `Game1.Update` a second time so it can offer `Drawing` and `EveryUpdate`. That means two prefixes on the same draw calls and two postfixes on update. It also means a lazy `Patch()` with a lock and a `patched` flag, and only callers that name `Flow.` can use these helpers.

I'll fold that into the existing hooks rather than keep the second Harmony instance. The existing prefixes gain a `Vector2 position` parameter. When a capture list is active, they append the name and position under a lock, alongside the dictionary write they already do. The update postfix invokes the optional per-update sampler after the queued work has run. `Drawing` and `EveryUpdate` then move into the base unchanged in behaviour: they set a volatile field, run the action, clear it in a finally, and return a snapshot copied under the lock. Because the hooks are installed by the base, the lazy patching goes away. The flow tests and the map tests switch from `Flow.Drawing`/`Flow.EveryUpdate` to the bare names.

One thing I need to confirm is which overloads the base actually patches. Harmony binds a prefix parameter by name, so every patched method must have a parameter called `position`. The flow class patched the `Vector2, Color` overloads, where that holds. If the base patches some other overload, the new signature would fail at patch time, and that still needs a look. A texture without an asset name is still skipped for the dictionary. It is still added to the capture list with a null name, matching what the flow version did.

For fields, `Field` and `SetField` each walk the type chain with identical binding flags. `SetField` never checks the result, so a wrong name gives a NullReferenceException on `SetValue`. I'll pull the lookup into one private method that returns the first match walking up from the runtime type, or from the type itself when given a `Type` for statics. It throws `MissingFieldException` otherwise. Both accessors then use it, so a typo surfaces the same clear way whether reading or writing.

Trial mode: the special-level tests have a private `OutsideTrial`, while the save tests and the player/respawn tests repeat the same try/finally by hand. I'll make `OutsideTrial` a public helper in the base, which needs the GamerServices using. I'll remove the private copy and wrap those bodies in it. The finally restores `Guide.IsTrialMode` to true, which is the suite's default. The save test's trial half stays outside the wrapper so it still runs in trial.

Verification is mostly the existing tests. The splash, lock-marker and fade tests exercise `Drawing` and `EveryUpdate` through the shared hooks. The respawn, conveyer and save tests exercise the trial wrapper. Because update work now runs before the sampler, samples see queued changes from that same update. A small check that `SetField` with a bad name throws `MissingFieldException` would pin down the new error path.